The seeder that prepares the default help-desk forms still stamps each form with one of several separate form-type values: ticket, close ticket, work position, change, release and an anonymous-issue value. The rest of the application now treats these as one issue form type, plus a close type and an anonymous type. That mismatch can leave seeded forms typed in a way that type-based lookups no longer match. The rules it creates also take their names in a fixed language rather than the tenant's. Seeded forms should carry the unified types, and rule names should follow the context's language.

Right now the seeding routine loads each system form and marks it as default, agent- and user-visible. It then writes a type cast to int from FormDefinitionType. Incident and task forms get Ticket, and the close form gets CloseTicket. Work position, change and release forms get WorkPosition, Change and Release, and the anonymous form gets AnsIssue. For incident and task it also creates a rule whose condition is "IssueType.Id IN" the matching issue type. The rule is named from the issue type's translated name through a GetText() call with no arguments, falling back to "Incident" or "Todo task".

The form-type model is being consolidated. Every ordinary issue form is now a single issue type, closing has its own type and anonymous submission has its own. The anonymous form-attribute query handler already looks attributes up by casting FormDefinitionType.AnonymousIssue instead of using a separate IssueFormEntityType enum. So the seeder must write the same values, or its forms will not be found by those type-based queries. I map Ticket, WorkPosition, Change and Release to FormDefinitionType.Issue, CloseTicket to IssueClose, and AnsIssue to AnonymousIssue.

I could keep the per-category values and translate them wherever forms are read, but that spreads the mapping across every reader. It also contradicts the handler that now queries by the unified value. Writing the unified value at the source is simpler. The category of an issue form is already expressed by its issue-type condition, so the type field does not need to repeat it. The logic that decides whether a form is default stays the same: incident, task and close forms are always default, and the others are default when SystemFormCode is non-null or they were already default. The close form still gets no issue-type condition.

For rule names, GetText() with no argument probably resolves against some default language, so a tenant seeded in another language ends up with rule names that do not match its UI. Passing context.UserLanguage makes the name follow the context the seeder runs in. The null-conditional chain and the English fallbacks remain for cases where the issue type or its name is missing. I also drop the using for Pelbefen.DataAccess.Entities.Data, which I believe nothing here still needs. The compiler will confirm that.

The subtle part is existing data. Forms seeded earlier hold whatever integers the old members had. Whether those integers line up with the new members needs a look at the enum and at any migration. If they do not, already-seeded tenants need their stored types remapped, or the seeder needs to run again over them. I also need to check other places that compare form type against the old names, such as form pickers, the close-issue flow and anonymous submission. They all have to agree on the same three values. It is also worth checking whether something else can set UserLanguage to null, and what GetText does then.

A test should run the seeder against a context containing each system form and assert the stored Type. The incident, task, work position, change and release forms should all be Issue. The close form should be IssueClose and the anonymous form AnonymousIssue. It should also check that the incident and task rules take their names from the issue type's text in the context language, and that they fall back to "Incident" and "Todo task" when the issue type is absent.